When a filter sets only FilterParameter2 and leaves FilterParameter1 empty, the OLAP member validation result for parameter two is applied to parameter one, and parameter two goes unvalidated. Each result should be applied to the parameter it was requested for.

Today the results from ValidateOLAPMemberNames are taken by position. The first result goes to filterOneResult whenever at least one request exists, and the second result goes to filterTwoResult only when there are two or more requests. Requests are built only for non-empty filter parameters. So when FilterParameter1 is blank and FilterParameter2 is set, the single result is treated as parameter one's. That result is then written to FilterParameter1, and parameter two's result is never used. The comment above the code even describes this behaviour.

I'll choose each result based on which parameter is actually set instead of on the request count. If FilterParameter1 is not blank, its result is at index 0. If FilterParameter2 is not blank, its result is the last entry, at index memberValidationReqs.Count - 1. This relies on the parameter-two request always being added last, which I should check where the requests are built. I still assume one result per request, in request order. Tests should cover the cases where only parameter one is set, only parameter two is set, both are set, and neither is set. In the only-two case, FilterParameter1 must stay untouched.